The generated Disk811 API wrappers such as DiskFail still derive from NaApi under the Transport namespace, which no longer matches where the base request and result types live. They should derive from the base types in GaldaLor.Ontapi itself, so the generated wrappers compile against the current layout.

Today DiskFail imports GaldaLor.Ontapi.Transport and inherits from GaldaLor.Ontapi.Transport.NaApi of DiskFailResult. The other wrappers in Disk811 and Volume811 use the same Transport-qualified base, and DiskFailResult points at GaldaLor.Ontapi.Filer.Disk811.ApiResult. The base classes now belong in GaldaLor.Ontapi, so every generated wrapper has to refer to them there. I fully qualify the base as GaldaLor.Ontapi.NaApi rather than adding a using for GaldaLor.Ontapi. That keeps it consistent with how the result type is already written, and it avoids ambiguity if a Transport type with the same name is still around. The Transport using then goes away.

Since members are typed as System.String and System.Nullable, I also add a namespace-scoped alias, System = global::System, so those names resolve to the real System root even if some nested namespace also ends in System. The same edit applies to all the sibling wrapper files. A build of the whole set should pin this down, along with a check that DiskFail still serializes under its "disk-fail" root with the required disk element.